Several protobuf enums in our generated C# bindings are missing values that the server now sends. These cover nobility types, a nobility/guard sub-type, and notification types. Unknown values don't map to named members, so client code can't switch on them. The bindings need to include every current value.

Right now the nobility type enum stops at NtNobilityGod = 2. The enum holding NngtProtect = 2 ("守护传说") has nothing after that value. The notification type enum ends at NtForceLogout = 3 ("强制登出"). Messages carrying newer values would still deserialize as raw integers, but nothing in code can name them. I'm adding the members as the next sequential numbers, each with a pbr::OriginalName attribute matching the proto name. That keeps existing numbers stable and wire compatibility intact. Renumbering or renaming existing members would break old payloads and callers, so I'm not doing that. The same pattern is being applied across the other generated enum files.

The new original names don't follow the NT_ prefix style, for example Mystery, Cancel, First and Remind. I'm keeping them exactly as given because the attribute has to match the proto. It needs checking that these member names don't collide within each enum. Probably the .proto definitions should be updated so regeneration doesn't drop them. A test should parse each new numeric value and assert it maps to the named member and its original name.